The hall job tests each inherit from a shared HallScreens base class just to push a server packet at the hall. Reading a single test therefore means chasing that base class. Tests should deliver hall packets through one standalone helper and not rely on inheriting a fixture.

Right now AmuletJobTest and its siblings (RankChallengeJobTest, ShareJobTest, WeekFreeJobTest, HeroManageJobTest, GemsJobTest, MissionJobTest, TreasureJobTest) derive from HallScreens. They feed the hall by calling HallWire.Receive with a main id, a sub id and a writer lambda. For AmuletJobTest that is 1/102, carrying the type byte, instance 77001, the item and the slot byte. Keeping the base class tangles the tests with whatever HallScreens sets up. HallPackets.Deliver keeps the same call shape, so each test changes mechanically and the packet bytes stay the same. I want to drop the base class rather than keep it alongside the new helper, so no test inherits that setup implicitly.

Any screen or singleton state that HallScreens used to prepare now has to come from the helper or from the test itself. I still need to check what its constructor did and whether the new helper covers it. Every other test that derives from HallScreens or calls HallWire probably needs the same change. The existing assertions, such as the amulet sitting in the named slot, levelling in place and being deleted, should keep passing unchanged. That is the proof that Deliver routes packets exactly as Receive did.